The add-on modules page (Erweiterungen) cannot be built into the application today. Its list and frame still refer to add-in types by names that the add-in type enumeration no longer has, such as Allgemein, Biberrevier, Ekat_Gewoelle and Ekat_Grossvoegel. They should use the enumeration's current names so the page compiles and can be opened from the main window. Users need it to record add-on surveys, for example a Gewölle survey at a place. The two large-bird types should still share data, and a page without a chosen type should still cover all add-ins.

The Zusatzmodule list picks its behaviour by branching on AddInType in several places. ID_AddIn_In_SQL builds the add-in id filter. The property that lists the detail modes does the same, and so do GUID_Herkunft, GUID_Sammlung and GUID_Bestimmer. So do the write-protection and "go to parent" logic. All of them name members like Allgemein, Biberrevier, Fledermaeuse, Ekat_Gewoelle, Ekat_Grossvoegel, Ekat_Grossvoegel_Horste, Amphibien and Reptilien. The field _AddInType also starts at Allgemein. The enumeration in clsEnums now offers Unbekannt, Biber, Fledermaus, Fische, Gewoelle, Grossvoegel_Rastplatz and Grossvoegel_Brutplatz, among others. The old names do not resolve, and that is why the page and its frame stay out of the build.

Most of the work is a one-to-one mapping. Allgemein becomes Unbekannt, both as the default of _AddInType and as the "all add-ins" case. In ID_AddIn_In_SQL that case still returns an empty string. Biberrevier becomes Biber and Fledermaeuse becomes Fledermaus. Ekat_Gewoelle becomes Gewoelle in every GUID property and in the write-protection branch. For the large birds, Ekat_Grossvoegel maps to Grossvoegel_Rastplatz and Ekat_Grossvoegel_Horste to Grossvoegel_Brutplatz. The ID SQL has to keep joining both integers with a comma and no space, so either type still matches the rows of both. I need to keep that comment and its wording accurate, with the Unbekannt name.

Amphibien and Reptilien have no counterpart in the enumeration. I could add those members to the enumeration instead. But CInt(AddInType) goes straight into SQL as an id, and inserting members could shift the integer values that stored rows depend on. I won't touch the enumeration for that reason. I also don't want to silently merge those branches into another type. Instead I set their Case blocks aside as comments that say why, and keep their GMapViewer/Ortsdaten lines. The intent then stays visible and can be restored if those types come back. The companion change to frmEditZusatzBeobachtung treats the missing AdInTyp_Flatform the same way, so the approach stays consistent.

The edge case is what an Amphibien or Reptilien module did before. Those types now fall to whatever the detail-mode Select does for unmatched values, which I still need to check. The Grossvoegel_Brutplatz case also needs a look. Only Grossvoegel_Rastplatz is named next to Großvoegel_Details in the visible branch, so I should confirm whether the breeding-site type has its own branch further down. The Unbekannt default also matters now. The menu handler in another part of the class probably maps both case 0 and case 3 to Unbekannt. That means a page opened without a choice queries all add-ins and offers the general set of detail modes, which matches the old Allgemein behaviour.

Other parts of the class need the same renames. The menu dispatch maps numeric commands to AddInType and passes categories to AddBeobachtung, so it must use the current enum and category names. frmEditZusatzBeobachtung needs Biber, Fledermaus and Haselmaus in place of the AdInTyp_ names. The test class description should no longer say the list and frame are missing from the build.

A test should go through the real path. It should start the main window and show the Erweiterungen module. It should find the ctlZusatzmodule page, set AddInType to Gewoelle, add a survey and assign a place. Then it should check that the Gewölle data control shows the place name, fill in the date and remark, and call Aufnahme_Store. Finally, it should read tblAufnahme for that place and assert the stored add-in type, date and remark. That covers the renamed Gewoelle branches, the GUID properties feeding the save, and the page being reachable at all.